The error-recovering parse (the Parse overload taking a GALRENORParser) misbehaves. It uses the wrong parser's action for reduced items. Its loop stops based on the lexer's state rather than on whether recovery actually yielded a token. Error recovery can pop past the bottom of the stack. Error reports also drop the message passed in. Parsing should recover or fail cleanly, and errors should show their message.

At present the parse loop in Parse(GALRENORParser p) ends with `while (!lexan.IsDone())`. ErrorRecovery, though, signals exhaustion by returning an empty token. So the loop can spin again on a stale, empty inputToken, or quit while recovery still has a usable token. Because ErrorRecovery's result is what drives the loop, the condition belongs on it: keep going while inputToken.Name isn't empty. The doc comment should then say that false means recovery gave up.

ErrorRecovery pops pairs of stack items until it finds an error state. It never checks that the stack still holds two items, so an input with no recoverable state ends in an exception from Pop. I'll break out when stack.Count < 2 and fall through to the empty-token return. The comment will mention that the stack running out also gives up.

In the reduce branch, the action string comes from this object's Action(p1). The parser passed in is the one whose tables are in use, so the call should be p.Action(p1). I'm not certain Parse(this) always passes this, but the overload clearly means p. The error method ignores its msg argument when calling ConsoleWrtieError; passing msg through fixes that. A test should cover three things: an input with no error states, which should return false instead of throwing; a recoverable error, which should be followed by an accept; and an error report that contains the message.